Aggregated node scores come out wrong for any node with children that still need evaluating. The parent's sum is settled before its children are, so totals are partial. Each parent's score should be the full sum of its children's scores, however deep the tree.

The traversal uses an explicit `stack`. For a non-leaf node, the loop over `children` adds `results[child.Id]` when the child is done; the other branch probably pushes unfinished children. Only after that loop is `currentNode` pushed again, if `results` has no entry yet. Because the stack is LIFO, the parent ends up above its children and is popped straight away. By then it already has the placeholder sum, so it is not re-queued. It sums children that still have no results and keeps that partial value. The children are evaluated afterwards, but the parent is never revisited.

I'll move the conditional re-push of `currentNode` ahead of the child loop. The children then sit above it and finish first, and the second pass sums complete values. I could add a visited set or a two-stack post-order instead, but the placeholder scheme already guards against endless re-queueing, so changing the order is enough. The leaf branch is untouched. A child shared by several parents just contributes its stored result. A test should check that a root over a three-level tree, with several children per node, scores the full sum of its descendants.